A comment in the save/load test says plainly that "attacks are not played from the host yet." That wording suggests no attack of any kind reaches the host, which is probably too broad. The comment should say that only the player's attacks are missing, so nobody misreads what the test harness can do.

The test drives the game through a TestHost script. The script taps and moves two units and clicks the sandglass. The test then waits for CurrentTurn to reach 2. After that it finds the squadron named "Infantry_FR_1.3" and calls EndAttack(true, 2) three times by hand. This stands in for three lost fights, run through the game's own code. The comment above that loop puts it down to "attacks are not played from the host yet." That reads as if no attack of any kind can happen while hosted. I think the real gap is only that the script cannot start the player's attacks. The enemy's attacks are probably a separate matter, and I still need to confirm that.

I am changing only the comment, to name the player's attacks. The test logic stays the same, with the same loop count and arguments, so its behaviour and assertions do not change. Nothing else depends on this wording.